Some local variable names in the force-engine Lua bridge are cryptic. In the engine setup, `c` holds the Autofac helper. In the mass conversion, `magni` holds a kilogram value. These names hide what the values are and slow down anyone reading or changing the code. The variables should get descriptive names, and behaviour must stay exactly the same.

In the initialization path, an `Autofac.AutofacHelper` goes into a variable named `c`. Its `Build` runs on `Autofac.DependencyInjection.Container` only when `IForceEngineAction` is not yet registered, and it has to run before the `Resolve` call. The add-object wrapper turns a gram mass into kilograms: it divides by 1000 when mass is above zero and uses 1.0 otherwise. The result goes into `magni`, which reads like a magnitude even though the value is a mass, and is then passed to `AddForceObject`. I'm renaming `c` to `helper` and `magni` to `kilograms` so the names say what the values are and match the existing comment about units.

This is a pure rename. The conditions and the null-conditional call on `action` stay untouched, so Lua still receives nil when the action is missing. Related files get the same treatment (`handle`/`tempObj` to `root`/`forceObject`, `mag` to `isStatic`, the misspelled `firction` parameters). No new tests are needed; a check that 2500 g gives 2.5 kg and that 0 g gives 1 kg would confirm nothing changed.